Across the codebase, many files carry using directives for static classes and aliases that nothing in the file references. They add compiler and IDE noise, hide the real dependencies, and link files to types they don't use. The task is to clean up these unused directives without changing behavior.

In this models file the directive block imports statics from several places. Two of them look unused here: the static import of MeasurePro.RapidScan.RapidScanControlM and the static import of MeasurePro.Automation.Remote.ResourceProvider. They probably remain from earlier code. Static imports are easy to leave behind because they bring in members with no qualifier, which makes it hard to see whether anything still uses them. The same clean-up runs across many other files, where static imports and type aliases are dropped, so I am treating this as one consistent sweep rather than a local fix.

I am only deleting the two directives. I am not reorganizing the import block, because keeping the change small keeps review simple. The others, such as MPError and MpRobotModel, stay because I'm not confident they are unused. The risk to watch is a bare member name that silently resolved through one of the removed static imports. It would now fail to compile, or, worse, bind to a same-named member from another import. So I still need to check that no unqualified identifiers came from RapidScanControlM or ResourceProvider. A clean build with no new warnings or overload changes is the test that matters.